The scalper's order-tool cell code no longer fits the updated chart and visual-trading API. The callbacks it hands to the visual-trading controller, after a drag-and-drop price change or a click on the trailing button, are still declared with the old handler type. `VisualTradingAction` is not brought in from `ChartStyles` the way the neighbouring scalper code now does it. The trailing button also has nowhere to keep its image and its buy and sell back colours when the theme changes. Dragging, trailing and theming of order cells should build and behave as before against the current API.

Today each of the delegates in this class is declared as a `RefreshHandler`. That covers the move-finish handlers for the SL/TP child tool and for the parent order, the fixed-price branch and the two trailing-button callbacks. The other scalper tools are moving these same delegates to `ChartStyles.UpdateCallback`, and their argument objects now use `OnSuccess` and `OnCancel`. The neighbouring renderer code also aliases `VisualTradingAction` to `ChartStyles.VisualTradingAction`. So this file is probably the odd one out. I will retype every such local as `ChartStyles.UpdateCallback` and add the same alias at the top.

The bodies stay exactly as they are. On success the cell is still taken from the drop price with `TryRemoveToolAt` and placed at the price the server reports. `OrderTool.ResetAssignedTools` still resets the child tools. `isBusy` and `pendingPrice` are still cleared in the same places. Because these are parameterless anonymous delegates, changing the declared type should be enough. I still need to check that `UpdateCallback` is a void delegate, or the bodies will not bind. I am not renaming or converting to lambdas, which keeps the edit mechanical and easy to review. I also need to look for other `RefreshHandler` uses in this class beyond the ones I know about, and at how each call builds its argument object. The property names there may need the same `OnSuccess` and `OnCancel` update the siblings got.

For theming, the class gets three fields: the trailing button's image, and one `SolidBrush` each for a buy and a sell parent. The theme-change code fills them, so drawing reads cached values instead of looking them up on every paint. Whatever sets them needs a look to make sure it runs before the first paint. The old brushes should probably be disposed when they are replaced.

A test should pin down three things. A drag that succeeds ends with the cell at the reported price rather than the drop price. A declined drag clears busy and leaves the cell where it was. Both trailing-button outcomes clear `isBusy`. Switching the theme should also redraw the trailing button with the new colours for both buy and sell parents.